The type-lookup helpers loop over every loaded assembly with a loop variable called `t1`. That name reads as if it were a type, and these loops sit right next to lambdas whose parameter is `t` for a type. A reader has to stop and check which is which. Other reflection loops in the project have the same problem: one names its variable `_Ass`, and an extension-method helper uses `_EMs`. I want these variables to say what they hold, so the assembly-scanning code is easier to read and review. Behaviour must stay exactly the same.

In this file, three methods walk `AppDomain.CurrentDomain.GetAssemblies()`. The first returns the first type matching a name through `IsTypeNameMatching`. The second collects every type whose `Name` or `FullName` equals a given name, plus whatever further conditions that `Where` applies. The third collects every class assignable to `MonoBehaviour` or `ScriptableObject`. Each one skips assemblies whose `ManifestModule` is a `System.Reflection.Emit.ModuleBuilder` and then calls `GetTypes()`. In all three the loop variable is `t1`, while the lambdas inside use `t` or `mytype` for types. So `t1.GetTypes().Where(t => ...)` looks like two related types when the outer one is really an assembly. The cause is naming and nothing else; the logic is sound.

I'm renaming `t1` to `assembly` everywhere it appears: the `foreach` header, the `ModuleBuilder` check, and the `GetTypes()` call. I considered a shorter name such as `asm`, and I considered pulling the repeated loop-and-skip pattern into a shared helper. A helper would change structure across several files and widen the review, though, while a plain rename stays mechanical. `assembly` doesn't clash with any lambda parameter in these bodies, and it doesn't clash with the `Assembly` type because C# is case-sensitive. The other files get the same treatment. The registration code has the same `t1` loops in `FindAndRegisterAllTypes`, `findControllerForType` and `findPreviewForType`. `TypeExtension` renames `_Ass` to `assembly` and `_EMs` to `extensionMethods`. The comments explaining why dynamic assemblies are skipped, and that `GetTypes` can throw `ReflectionTypeLoadException`, stay untouched.

No edge cases change. The `ModuleBuilder` skip, the first-match return and the filter predicates are all identical. Any existing exception from `GetTypes()` on an assembly that fails to load also stays; that's outside this rename. A test should confirm the lookups return the same results as before. Name lookup should find a known type by its short name and by its full name. The `MonoBehaviour`/`ScriptableObject` scan should still include abstract classes and those two base types themselves. Compiling cleanly is the main check.